Across the codebase, ordinary members are marked with attributes that forbid the JIT from inlining them. This covers constructors, trivial getters, ToString overrides and simple accessors like StatRequest.GetPath or the Name property, and a stray SpecialName appears on some plain methods. None of these members needs those restrictions. They add noise, hide intent and block cheap optimisations on hot SFTP and HMAC paths. The attributes should go while behaviour stays exactly the same.

In StatRequest every member carries the never-inline MethodImpl attribute: GetPath, the Name getter, both constructors, BuildPayload and ToString. Nothing in those bodies depends on stack-frame identity or caller inspection. They store a path and encoding, read a string from the reader, build a payload, or return a constant "SSH_FXP_STAT". The attribute only stops the JIT from inlining trivial accessors, and it clutters the source. The same pattern runs through the HMAC wrappers, the transport base, the async result and the error types. Some of those also mark ordinary methods such as State, SetState and the abstract DataAvailable with SpecialName, which tells tools to treat them specially when they are just normal methods.

I'll remove the attribute from each member and drop the now-unused System.Runtime.CompilerServices import where nothing else in the file needs it. For StatRequest that holds, because only MethodImpl came from that namespace. I considered keeping NoInlining selectively, but no member here has a reason for it. SpecialName on non-accessor methods is misleading, so it goes too. Nothing should care, but I still need to check that no reflection or logging code relies on these frames staying uninlined.

Behaviour must not change. A test should construct a StatRequest from id, path and encoding and check that GetPath returns the path and Name is "SSH_FXP_STAT". It should also round-trip BuildPayload through the reader constructor and compare the parsed path, and confirm ToString still includes the base text.